The media manager starts storage writes, such as saving a cloned user media, and does not wait for them. Callers should stay unblocked, but a failed write must be traced under a recognisable name rather than silently lost. The clone, save, read-back and delete flow also needs test coverage.

Today LantavoMediaManager is one sealed class. Some of its storage writes run as tasks that nobody waits for, so their faults are probably never observed. I want one small named helper that lets such a task run on and traces any fault under a given name. It should hand off to the Task extension in De.Lantavo.Common, which probably already exists. I am making the class partial and putting the helper in its own file, so the main file stays about caching and the fire-and-forget part is easy to find. I am also adding the Helpers namespace to the main file; whether every call site there needs it still needs a look. Blocking with Wait would be simpler, but it would slow callers on every clone.

The test builds a real printer whose template has MediaGroupId 7, with one stored media. It checks several things:
- The printer's subsets and resolution come through.
- Deleting the printer's own media in group 7 throws.
- A clone is marked as User.
- The clone's file appears and reads back with its new name.
- Deleting the clone leaves one file.
Because the write is not awaited, the checks that the clone's file appears and reads back must spin-wait.